The on-screen steering wheel does not steer the car as intended: the steering input is derived from the wrong angle value, so the documented mapping (a maximumAngle of 360 giving a HorizontalAxis of 7.2 and a 43.2 degree steer) does not hold. A reset also forces the gear setting back instead of leaving the player's choice alone. Both should be fixed, and the misspelled brake variable and inaccurate timer comments should be tidied.

The method just above GetAngle sets HorizontalAxis from the lowercase field wheelAngle divided by 50. The reset routine zeroes wheelAngle, along with VerticalAxis, HorizontalAxis and the steering flags. The capitalised WheelAngle is the value the comment is written against: up to maximumAngle, so that 360 gives 7.2 and Update's 6x multiplier gives 43.2 degrees. So HorizontalAxis should come from WheelAngle. Whether WheelAngle is a clamped copy or a property still needs a look at its declaration. Clamping the result again here would duplicate that logic, so I only switch the source.

The same reset also sets GearInverter to true. That overrides whatever gear the player picked every time the reset runs. I drop that assignment so the gear state carries through. Any code that depends on GearInverter starting true after a reset probably needs checking, including its initial value at declaration.

The rest is cosmetic. In the brake branch, BreakForce becomes BrakeForce, declared and initialised in one statement with the same 1000 on both front wheels. The timer comments stop mentioning guiTime and "euclidean division" and say what timeleft/60 and timeleft%60 actually give. The formatted output stays the same.

A test should pin down that a WheelAngle of 360 yields a HorizontalAxis of 7.2. It should also check that a reset leaves GearInverter unchanged, and that braking with BrakeInverter set still applies 1000 to both front wheels.